The ribbon's Load handler and the Update Schema button's Click handler are never hooked to their events. Opening the ribbon leaves the task pane and Document Action label in their defaults, and clicking Update Schema does nothing. Both should fire as intended.

OBTAFENDataFileRibbon_Load sets btnShowHide's label to "Document Action (Hide)" and turns off DisplayDocumentActionTaskPane. btnUpdateSchema_Click opens fmUpdateSchema. Neither method has a Handles clause, so nothing ever calls them. The same gap shows up in the sibling partial class files, where btnSave_Click (for btnSaveDraft) and btnValidation_Click are also being wired. The fix is to add Handles MyBase.Load and Handles btnUpdateSchema.Click, matching the declarative style the other partials now use.

I could instead add the handlers with AddHandler in the designer's InitializeComponent. Handles keeps each binding next to its method and agrees with the rest of the class, so I prefer it. One thing still needs a look: the designer must not also attach these handlers. If it does, each handler fires twice, and the Update Schema form opens twice. A test should check that loading the ribbon sets the label and hides the task pane, and that one click on Update Schema opens exactly one fmUpdateSchema.